The fog powerup countdown in the pvp duel powerups layout no longer builds because the shared time formatter's settings take different parameter names than this code uses. The fog countdown should build again and keep showing plain colon-separated time, including when the value is zero.

The fog powerup countdown builds a static `TimeFormatter.Settings` using the argument names `hoursDescription`, `minutesDescription`, `secondsDescription`, `millisecondsDescription`, `delimiter` and `fillAllUnits`. These names no longer match the formatter's constructor. The matching view in the same duel feature is being moved to `hours`/`minutes`/`seconds`/`days` and `format`, so this call needs the same treatment. I am renaming the arguments rather than wrapping the formatter in a local helper, because the settings object is the shared entry point other duel code already uses. I keep every unit description as `TimeFormatter.TimeUnitDescription.Empty`, the format as "{0}" and the separator as ":".

Two of the mappings are not one-to-one, so I need to check them. The settings have no milliseconds slot any more, so the fourth empty description goes to `days`. I still have to confirm that the formatter drops sub-second output rather than rendering it somewhere else. `fillAllUnits: true` maps most closely to `allowZeroValue: true`. Its exact meaning probably differs, since the old flag padded every unit while the new one seems to be about zero values, and I need to check that in the formatter. A test should format a few TimeSpans with these settings, including zero and values under a minute, and pin the exact strings the fog countdown shows.